The wave spawner component has the one-letter class name "l". Doors and barriers find it by that string, and so do the scene setup and the tests. The name says nothing and is easy to mistype or lose in searches. It should have a descriptive name, and unlocking a door must still add its spawn points.

When a door is bought, Door loops over spawnPointUnlocked. For each entry it calls UnityRuntimeServices.Invoke on spawner.GetComponent("l") with "AddSpawnPoint". Then it subtracts unlockCost from playerCredits. The component is looked up by a string, so the compiler will not catch a rename. If I rename the class to WaveSpawner and miss any "l" literal, GetComponent returns null at runtime and the call fails quietly or throws. I am keeping the string-based call as it is and only changing the name, so the change stays narrow. Switching to a typed GetComponent<WaveSpawner>() would be cleaner, but it is a separate change.

The rename has to reach every reference in one go. That means the class and its constructor, UnlockableBarrier's identical lookup, and the Level builder, which names the GameObject and adds the component. It also covers GameObject.Find("l") in the tests, the One<l>() calls, the "at l." log check, and doc comments in Fade and AiEnemy. The LockedDoorAndBarrier test should confirm that buying the door and the barrier still adds the spawn points.